When a saved world contains a building piece whose prefab is no longer shipped, loading that save breaks the socket links of pieces saved after it. For example, if a log pile is saved before a floor that has a second floor snapped into its socket, and the log pile is later removed from the game, the first floor's socket comes back empty or pointing at the wrong piece. Loading should keep each socket attached to the exact piece that was placed in it, even when earlier pieces in the save can no longer be restored.

The snapping relationship is probably stored by position in the saved building list rather than by a stable identity. When the loader skips a piece whose prefab has gone, every later piece shifts down one slot, so a floor socket's saved reference resolves to the wrong piece or to none. I still need to look at how sockets are serialized and how they are matched back up on load. My guess is that references should go through each piece's persistent PieceID. Reindexing by skipping a slot would be the easier patch, but it breaks again as soon as more than one piece is missing, or when a missing piece is the one a socket pointed at. That second case should leave the socket empty, not throw.

The test has to build the exact case. It adds a Socket child to the WoodFloor prefab so floors can accept pieces, gives planks, builds the 3005 piece first so it comes earlier in the save, and places two floors so the second snaps into the first. Then it saves and quits, destroys the 3005 prefab to simulate it no longer shipping, and starts the game again. It orders the loaded floors by PieceID and checks that the first floor's only socket holds exactly one occupied piece, and that this piece is the second floor.